After the PvE map islands are cleared, island prefab loads that were started before the clear can still finish. When they do, they put stale islands back onto the map. Any island load still in flight when the map is cleared should be dropped, so the map only shows islands requested after the clear.

Right now the map update calls links.LoadPrefab(island.PrefabName, OnLoaded) for each island that doesn't exist yet, and the load finishes asynchronously. The clear method destroys the children of _islandsParent and nulls _created, _islands and _lastMap. It does nothing about loads that are still pending, so a callback that arrives after a clear runs OnLoaded against the reset state and can put an old island back. _addPrefab also keeps whatever was queued before the clear. It is probably drained in OnUpdate, which would make those entries show up later.

I'll keep a generation counter, _clearCount, and bump it on every clear. Each load captures the current value and only forwards to OnLoaded if the value hasn't changed. I'm choosing this over cancelling the loads because LoadPrefab doesn't seem to hand back a handle to cancel. The clear also empties _addPrefab, with a null check because that list may never have been created. A test should start a load, clear the map, then complete the load, and check that no island gets created. A load started after the clear should still be added.